The reference-path code in DynamicReferencesContainer is hard to read because its locals have unclear names. In the list-index branches of the lookup and update paths, the parsed index is `ids`/`idi`. In the path resolver, one name, `go`, holds a child object name in one branch and a component type name in another, and `goo` holds the "#n" count. Please rename these so that each name says what it holds. Behaviour must not change: the same paths should resolve to the same objects, warnings, and list padding. This is a readability cleanup that makes the path-parsing rules easier to maintain and review.

The list-index branch appears twice, in the lookup and in updateReference. Both parse the next segment up to '.' or '\n' into `ids` and convert it with int.TryParse into `idi`. A failed parse returns early. The two copies then differ. The lookup refuses to grow a short list: when list.Count < idi + 1 it logs "List Size too small for reference: " plus the raw string and returns null. The update instead calls EnsureListSize(list, idi + 1). After that, a '\n' delimiter reads or writes list[idi], and a '.' delimiter recurses into the element. The names `ids` and `idi` differ by one letter, which makes the string/int split easy to misread. I'll use `indexString` and `index`.

GetObjectFromPath is worse. In the "/" branch, `go` is the next child name, passed to transform.FindChild or to GameObject.Find("/" + go) at the root. In the ":" branch, the same name `go` holds a component type name. When it contains "#", a copy called `goo` is split by parse(ref goo, "#"): the part before "#" goes back into `go`, and what is left in `goo` is the count given to int.Parse. So `go` means two things, and `goo` is really the match number. I'll rename them `objName` in the child branch, and `typeName` and `number` in the component branch.

I'm renaming only, not restructuring. The two list branches could share a helper, but their size handling really differs (warn and fail versus pad), and merging them would add a flag and make the review harder. A pure rename is easy to check: every use must map one to one. I need to keep the order of parse(ref number, "#") exactly as it is. It returns the prefix and leaves the suffix in `number`, so `typeName` must be assigned from the return value and `number` must be the ref argument. Swapping them would quietly break "Script#2".

All edge cases stay as they are, because no logic changes. A non-numeric "#n" still throws from int.Parse. Null component entries are still skipped by the `comps[j] &&` check. The count still starts at 1 in GetComponents order. A missing child name still gives null. The delimiter is still put back as c + path when recursing. The warning text still prints the raw index string, now held in `indexString`. An unparsable index still returns null in the lookup and returns without changes in the update.

The same cleanup is worth doing in the nearby files that share these patterns. RTCoolEditor has its own "#" split with `types` as the count, and `number` fits there too, so the two stay consistent. I'll also give clearer names to the locals in CopyFloatListCommand (source/target), the field and locals in CalcFloatListGameflagComand (sum, list, sumFlag) and the locals in ResetChildFlagsCommand (one array per flag type). The duplicate `using System.Collections.Generic;` lines in CopyFloatListCommand and ResetChildFlagsCommand should go as well. None of these is public API, so no callers need updating.

Tests only need to confirm that behaviour is unchanged. A path like "/A/B:S\n" should resolve the same component under A/B. ":Script#2\n" should pick the second matching component, and a non-numeric suffix should still throw. A list lookup past the end should return null with the warning and leave the list length unchanged. An update at the same index should pad the list to index + 1 and write the value. A '.'-continued index path should still recurse into the element.